Several fields and locals in the reload-button script have misspelled or meaningless names. These include VmosuePos, VNormalpos and a temporary called Valrue. They also break the member-naming convention the rest of the project uses, in which private fields are prefixed with m and vectors with v. That makes the drag-to-reload logic harder to read and review. The names should be corrected to say what each value holds, consistent with the convention. Behaviour must not change: the button drag, the clamping, the reload trigger and the snap-back should all work exactly as they do now.

The script tracks a drag on the HUD reload button. In Start it records the button's resting position into VNormalpos, and after a drag it moves the button back there with iTween.MoveTo. While the mouse is held, it converts the pointer position to world space through the HUD camera and stores it in VmosuePos. It subtracts mvInitialTouchPos, zeroes z, and then builds a candidate position in a local named Valrue. That candidate copies the button's x into the resting position, sets y to 2.86 plus the drag offset, and clamps y so it never exceeds 2.86. If y drops below 2, the candidate sets bReloadButton, pins y at 2, ends the touch, tweens back and plays the reload sound. Finally the candidate is written to transform.position.

None of that logic is wrong. The problem is the names. "mosue" is a typo. "Normalpos" uses inconsistent casing and lacks the m prefix that neighbouring fields like mbRotate, mbMouseTouch and mvInitialTouchPos already carry. "Valrue" is a garbled word that hides the fact that it is the button's proposed position. I'll rename the two fields to mvMousePos and mvNormalPos, following the mv pattern of mvInitialTouchPos. I'll rename the local to vButtonPos, since it is a plain local vector rather than a member.

I considered broader cleanup while I'm here. The magic numbers 2.86 and 2 could become named constants, and the misspelled HUD_camara field could be renamed. I'm leaving those alone. HUD_camara is public, so renaming it would probably drop any value serialized in the Unity inspector, even though Start currently overwrites it via GameObject.Find. bReloadButton is also public and is read and cleared by PlayerGun, so it keeps its name. Only private members and locals are safe to rename without touching scenes or other scripts. Keeping the constants inline keeps this a pure rename.

Every reference has to move together. VNormalpos is used in Start, in the three iTween.MoveTo calls and in the x assignment inside the drag branch. VmosuePos is used in four drag-branch statements. Valrue is used in its declaration, in each y comparison and assignment, and in the final transform write. Because these are all private, nothing outside this class can reference them. Still, I'll search the project to confirm there are no reflection or SendMessage uses of the old names. The same pass is tidying names in PlayerGun, HudScreen and other scripts, and those scripts don't depend on these fields.

A test should pin down behaviour that is identical before and after. After a drag that stays above 2, the button sits at 2.86 plus the offset, capped at 2.86, and bReloadButton stays false. After a drag below 2, bReloadButton becomes true, the touch ends, the button tweens back to the stored resting position, and the reload sound plays once. Releasing early also tweens the button back. A compile check covers the rest, since a missed reference would fail to build.